The dashboard test resolves its view model on its own and refreshes it directly. It never checks how the main window loads the dashboard at startup, or what status that load reports. The test should drive the real startup path and pin the resulting ready status text.

Right now the test asks the service container for DashboardViewModel and calls RefreshAsync on it. That checks the disk, CPU, health and alert readings. It skips the way the app actually starts: MainViewModel owns the dashboard and loads it during initialization. So if InitializeAsync stopped refreshing the dashboard, or reported a wrong status, this test would still pass. The diagnostics test is moving the same way, to main.LoadModuleAsync("diagnostics") plus a LoadStatus check, so I'm lining this one up with it.

I'll resolve MainViewModel and take its Dashboard property. Then I'll await main.InitializeAsync() and keep every existing assertion on the dashboard unchanged. On top of that I'll pin main.LoadStatus to the exact string "Pronto · consulte o estado da operação na área de trabalho". CPU and health are unavailable here, and the test expects that to still count as ready. That separates it from the "Consulta incompleta" prefix the diagnostics failure reports. The exact wording, with the middle dot, probably needs a check against MainViewModel.